In the world editor, a cell should react when it is touched while a brush or another selection is active, for example getting painted instead of being selected. It should also still open its context panel. Storage previews on room cells should redraw whenever the room's data is edited, so the editor never shows stale values.

Today WorldEditorCell declares only ISelectable. SelectionManager.TryGetResponse takes an ITouchable and offers the touch to the current selection through TryRespond, and the palette brush also implements IContextual. So touch handling and context-panel support seem to be splitting into separate interfaces. SelectableCell and WorldEditorCharacterView are getting the same pair added. If the editor cell lacks them, a touch on it can't be handed to a selected brush, and the context panel can't take it. I'll declare both interfaces on the cell and implement whatever members they require, rather than folding those members back into ISelectable.

UpdateStoragePreview<T, TM> builds the preview from the storage data. I'll constrain T to also be IDataChangeEvent, so the method can subscribe to data changes and call UpdatePreview each time. That requires StorageRoomData and MoneyStorageRoomData to implement it, or the code won't compile.

Unsubscribing when the temporary preview is destroyed or the room changes still needs a look. TryGetResponse refuses a touch on the current selection itself, so that case is already handled.

Tests should pin two things. Touching a cell while a cell brush is selected should paint it rather than select it. Editing storage values should update the preview text.